The strip chart control's zoom-change notification cannot be used from outside the project, because its handler signature is only visible inside it. Other forms and assemblies need to subscribe to zoom changes. A leftover, unused delegate declaration should also go.

In the "Event Declarations" region of UStripChart, ZoomChangeEventHandler is declared Friend, while the neighbouring handler delegates (SetToDefaultsEventHandler, SelectedTraceChangedEventHandler) are Public. If a public event on the control is typed with it, which seems likely, the compiler rejects a public member that exposes a Friend type. Even where that is not the case, outside code cannot write a handler against it. Making the delegate Public matches its siblings. Narrowing the event instead would defeat the purpose of letting consumers react to zoom. The parameter, seconds As Integer, stays as it is, so existing handlers keep compiling.

The SetText delegate, which takes one string, looks unused. I should still search the project for any reference before deleting it. A build check is the main test: an external subscriber to the zoom event compiles, and its handler receives the seconds value.